The tests can check a transport's state text in the grid, but they cannot check the colour the user actually sees beside its Numero. After Conferma, a confirmed row and a still-new row should show the colours of their matching legend labels. Tests need a way to assert this.

The Banco module already drives the transport grid by RifTrasp. It finds rows through Riga, selects cells, and ticks the Selezione check box. It has nothing that reports how a row looks. A state's colour is probably applied while the grid paints, so the cell's Style may not hold it. Reading what is drawn is therefore more reliable than reading properties. I plan to add a Colore function. It renders the whole grid with DrawToBitmap into a Bitmap of the grid's size. It takes the display rectangle of the row's RifTrasp cell from GetCellDisplayRectangle. It reads the pixel three in from the cell's right edge and three down from its top, which stays clear of the gridlines and the cell text.

The function returns ToArgb so it compares cleanly with a label's BackColor. The Bitmap is disposed through Using. One edge case: if the cell is scrolled out of view, the display rectangle is probably empty, so the test rows must be visible. In StatiTest, after Conferma, the test should check two rows. T1, which becomes CONFERMATA, should match Label2's colour. T3, which stays NUOVA, should match Label1's colour.